The helper classes nested inside the player self-test reach the running test through an unclear name, `xbh`, rather than through a reference they actually hold. They use it to press keys, move and click the mouse, record checks, sample ground height and take window shots. Each helper instance should carry an explicit link to the self-test that owns it and route all of those calls through that link. Then failures and input land on the right run, and the helpers stay readable alongside the sibling helpers that are being tidied the same way.

Inside the nested class `axf`, every call that needs the running self-test goes through `xbh`. This covers the RightBracket retry press, `MoveMouse` and `PanelCenter` for pouch cards, `Check` when an element is null or a synthetic `InterfaceClick.Click` returns null, the windowed `Click`, `bootstrap.GroundY` and `bootstrap.CameraController.Frame` when framing a stump, and `WindowShot`. `axf` is a nested class with its own instance fields (`controller`, `hud`, `windowed`). A nested class has no implicit access to an instance of its enclosing class, so `xbh` has to be some separate handle. What it is and how it gets set is unclear from here. That makes it hard to tell which test instance a failed check is recorded on, and easy to break.

I want `axf` to hold a plain public field typed `PlayerSelfTest`, named `test`, next to `controller` and `hud`. Every `xbh.` use then becomes `test.`. This matches the shape the helper already uses for its other dependencies, which are public fields filled in by whoever creates it. It also matches what the neighbouring helpers get: `bqc`, `bmi` and `HexScope` take a `test` field, and `acp` and `xu` take an `owner` of type `PlayerCapture`. I prefer that over passing the test into each coroutine as a parameter, which would change every call site's signature, and over making the helpers static. Static helpers would still need the instance for `bootstrap` and `Check`.

The behaviour should stay exactly as it is. A null element still records one failed check and clicks nothing. Windowed runs still click at the panel centre and return without the two-frame wait. The synthetic path still waits two frames after reporting `InterfaceClick.WhyNot`. The stump framing keeps its ground sample at the camera's own position plus `ClickRiseRatio`. The window shot is still taken when no stump top is set. The new risk is a helper built without `test` assigned, which would throw a null reference on the first call. So every place that constructs an `axf` needs a look to make sure it sets the field. The same goes for the other helpers, and for the `bmi` call reached through `track.test`.

A test should run a self-test step that goes through `axf` in both windowed and synthetic modes. It should confirm that a deliberately missing element shows up as a failed check on the running `PlayerSelfTest`, that the retry loop's key presses arrive, and that no helper is left with a null `test`.